The transform helper that animates moves, rotations, fades, zooms, colour changes and shakes keeps its animation state in a field called `deltaTime`. That field is not a frame delta: it is the normalised 0-to-1 progress of the current transform. The name collides visually with Unity's `Time.deltaTime`, which is used right next to it, so the update loop is easy to misread. The shake routine also keeps its own local copy of the value under a clearer name. The field should be named for what it holds, with animation behaviour left exactly as it is.

Today `Update` checks whether `deltaTime <= 1`. While it is, it adds `Time.deltaTime / duration` to it and calls `Run`. Once it passes 1, it resets the field to 0 and invokes `isDone(true)` if a callback is set. Every transform method reads this one field as its interpolation parameter. `Move`, `MoveRect` and `Zoom` pass it to `Vector3.Lerp`, `Rotate` passes it to `Quaternion.Slerp`, and `Fade` and `ChangeColor` pass it to `Mathf.Lerp` or `Color.Lerp` for whichever of the sprite renderer, particle system, text or image is present. So the field is a normalised progress value, not a time step. The line `deltaTime += Time.deltaTime / duration` shows how confusing the current name is, because two different quantities share a name.

`Shake` already works around this. It starts with `float progress = deltaTime;` and uses `progress` for the damping factor `dif` and for `randomIteration`. Then, at the end, it goes back to reading `deltaTime` directly in the final `Vector3.Lerp`. The method mixes two names for the same number, which suggests the author found the field name misleading too.

I'll rename the field to `progress` and update every reader. I'm choosing a rename over adding comments because the name is the problem. A comment beside the declaration would not help someone reading `Update` or one of the transform methods. Once the field is called `progress`, the local in `Shake` is redundant. Keeping it would also leave a local that shadows the field with the same value. C# allows that, but it invites someone to change one and not the other. I'll drop the local, so `Shake` reads the field throughout, including in its final lerp. The values it computes are the same because the local was a plain copy taken at the top of the method.

Nothing about the timing changes. The comparison stays `<= 1`, the increment stays `Time.deltaTime / duration`, and the reset to 0 and the `isDone` call happen in the same branch. One detail carries over untouched: on the last animating frame the value can step slightly past 1 before `Run` is called. The `Lerp`, `Slerp` and `Color.Lerp` calls clamp their parameter, so the end state is the target. `Shake` computes `dif` through `Mathf.Clamp` and ends in a clamped `Vector3.Lerp`, so it behaves as before too. The field is private, so no other class can be reading it by name. The other `Run`-dispatched code and the shake region should still get a quick look for any remaining reference to the old name. A stale reference there would not compile.

This sits alongside other naming clean-ups elsewhere in the project. There are clearer parameter names for the currency-balance callbacks, house-ad URL getters named for what they return, and the first-login ruby method renamed to match its amount. None of those touch this class. I don't need to change anything outside this file for the rename.

Since this is meant to change no behaviour, a test should pin down the observable behaviour. For a move over a known `duration`, advancing simulated frame time should place the transform at the expected lerp between start and target. The transform should land on the target at the end. The state should reset so a following transform starts from zero, and `isDone` should be invoked with `true` once. A fade and a colour change should reach the target alpha and colour. A shake should finish back near `originalPosition`, because `dif` falls to zero in the second half.